Frame capture names its pixel formats inconsistently across the service and UI code, and the full-frame asynchronous capture path asks for YCbCr output even though every other capture path works in RGB 8-bit or 10-bit. Full-frame captures should request the same RGB formats.

In this file the full-frame capture branch builds an empty Rectangle, because the whole frame is wanted, and calls GetOutputFramePixelsAsync. One branch passes PIXEL_FORMAT.YCBCR_OUT8 and the other passes YCBCR_OUT10. Elsewhere the service passes PIXEL_FORMAT_8BIT and PIXEL_FORMAT_10BIT, and the views compare against RGB_080808. These are several spellings for what should probably be two formats. The views treat the captured data as RGB, for example by feeding 8-bit values into Color.FromArgb. A YCbCr request here would probably leave the async result on a path that does not match those consumers.

I'm settling on PIXEL_FORMAT_RGB080808 and PIXEL_FORMAT_RGB101010 everywhere, and the capture source on FRAME_CAPTURE_SOURCE_MODE_DSPP. I'm not adding an alias for the old names, so the compiler flags every stale use. I map the 8-bit branch to RGB080808 and the 10-bit branch to RGB101010, keeping the empty rectangle and the full_frame true argument as they are. The async call still returns without setting a response, and the status handler completes it. I still need to check that the handler decodes the buffer as RGB. A test should confirm that full-frame 8-bit and 10-bit captures request the matching RGB format and produce correct channel values.